On Mono, opening the organisation window with a saved logo fails: loading the logo from ClientsPath plus the stored logo name breaks because the path uses backslashes. The logo should load and display on Mono as it does on Windows, without keeping the logo file locked.

Today the form loads the logo with Image.FromFile on ClientsPath concatenated with Organization.LogoImage. Mono's GDI+ cannot open that path because of its backslashes, so showing a saved logo fails there. The existing comment also notes that FromFile keeps the file open until disposal. That is why the image is copied into a new Bitmap before imgLogo is disposed, since the lock would otherwise block the delete and copy in Save. I can avoid FromFile altogether by reading the bytes with File.ReadAllBytes, which goes through the managed file layer and probably handles the path where GDI+ does not, and then decoding from a MemoryStream. That way the file lock never happens. I keep the redraw into myBitMap, because an image decoded from a stream may depend on that stream. Drawing into a new bitmap still lets imgLogo be released cleanly. I trim the comment so it no longer blames FromFile. MemoryStream and File need System.IO, and the file should import it if it does not already.

A test should set a small logo (64 px) through the form and save. It should then check that LogoImage holds the AFM-based .png name, that the file exists under ClientsPath, and that PicLogo is visible. After that it removes the logo and saves again, which exercises the delete path. A 200 px image should still be refused with the 160 Χ 160 message.